The device control in MediaController leaks and double-wires its events. It hooks its buttons, mouse handlers and the view model's PropertyChanged when it loads, but never unhooks any of them. After the control is unloaded and loaded again, every handler runs twice. The view model also keeps a reference to a control that is no longer shown. Replacing the data context while the control is on screen leaves it listening to the old view model. The "DeviceNameDown" storyboard's completion handler also piles up. The width animation misbehaves when Width was never set. The control should survive repeated load/unload and context swaps cleanly.

Today the constructor hooks only Loaded, and DeviceControl_Loaded wires addbutton.Click, the view model's PropertyChanged, PreviewMouseLeftButtonDown and Up, and the full-screen buttons on the four controllers. Nothing removes them. WPF raises Loaded again when a control is re-parented or a tab comes back into view. Each time, another copy of every handler is attached. The RendererViewModel's PropertyChanged list also keeps the control reachable after it is gone.

The fix I want is an Unloaded handler, hooked in the constructor next to Loaded, that mirrors the Loaded wiring exactly. I could make Loaded unhook itself, as the contents container now does, but that is wrong here. This control needs to be live again after reloading, and a self-unhooking Loaded would leave it dead the second time. Pairing subscribe-on-Loaded with unsubscribe-on-Unloaded keeps the counts balanced.

SetDataContext is the second path. It swaps DataContext without touching the subscription, so the old view model keeps notifying the control and the new one never does. While the control is loaded, I move the PropertyChanged subscription from the old context to the new one. When the control is not loaded, the next Loaded will subscribe, so nothing is needed. One edge case still needs a look. If the existing DataContext is not a RendererViewModel, the `as` cast yields null and the unhook throws. In Unloaded I guard on _objDContext being non-null, following Loaded, which probably guards the same way. That guard checks the field, not DataContext itself, so it only holds while the two stay in sync.

DeviceControl_Completed is attached to the shared "DeviceNameDown" storyboard in the main window's resources. Since the storyboard outlives the control, the handler should detach itself when it fires. Otherwise it accumulates across runs and keeps dead controls alive. Separately, widthAni.From reads this.Width, which is NaN when no explicit width was set. The surrounding try/catch does not catch that, because reading it does not throw. So I use 0 when Width is NaN. The sibling control with the same animation gets the same treatment.

A test should load, unload and reload the control, then check that one click on addbutton or a full-screen button and one PropertyChanged on the view model each cause exactly one handler invocation. It should call SetDataContext while loaded and check that changes on the new view model reach the control and changes on the old one do not. It should also run the width animation with Width unset and check that it starts from 0.